The minimum smoke layer thickness in this view follows the wrong category. The 20%-of-height rule (never below 0.5 m) is meant for natural smoke exhaust, and every other category should get 10%. Today the rule is keyed to the fuel-control design category instead. So a natural exhaust design is given the smaller 10% minimum, for example 0.5 m instead of 0.8 m for a 4 m storey. The fuel-control case gets 20%. The minimum should follow natural exhaust in all three places this view computes it: the initial setup, the top layer and the single building. It should also agree with the rest of the program.

In this view, the choice between the 20% and 10% minimum smoke height depends on whether currSmokeCategory_ equals SmokeCategory.FuelControldesign. That test appears three times. The first is in the constructor, right after currSmokeCategory_ is assigned. The second is in the top-layer recalculation, which sets dblTopLayerMinSmokeHeight_ from dblTopLayerBuildingHeight_ times 0.2. The third is in the single-building path, which sets dblSingleBuildingMinSmokeHeight_ from nDblBuildingHeight times 0.2. Each applies a 0.5 floor. The rule belongs to natural exhaust. The other places now select the natural path with SmokeCategory.NaturalSmoke, including the calculation class where the 20% minimum lives. Keying this view to FuelControldesign means natural designs display the mechanical minimum.

I am changing all three conditions to SmokeCategory.NaturalSmoke and rewording the constructor comment to say "natural exhaust". I considered adding NaturalSmoke as an OR alongside FuelControldesign. I rejected that because the rule is natural versus everything else, and keeping fuel control in the 20% branch would keep the wrong value for that category. The multiplier, the floor and the surrounding structure stay as they are. Only the category test moves. I still need to check whether FuelControldesign is used anywhere else, and whether it remains in the enum after the other renames.

The constructor case needs care. Text assignments raise TextChanged before isSingleBuilding is set, and currSmokeCategory_ is assigned just before the check, so the recalculations must see the correct category at that point. A test should cover both cases. For a 4 m storey, natural exhaust should give 0.8 m, and a non-natural category should give 0.5 m because the floor applies. For 12 m, the results should be 2.4 m and 1.2 m. The test should check both the top-layer and single-building values, not only the constructor result.